Several string resource names in the Android app are misspelled. Examples are InvitationString.LabelNoteCreatedSuccesfuly, LabelNoteUpdatedSuccesfuly, LabelInvitedContacs and the BidProjectDetailString storage "Permssion" labels. The misspellings make the labels hard to find and easy to mistype. The resource keys should be spelled correctly everywhere they are defined and used, and the app should behave the same as before.

In the invitation notes screen, two places show a long Toast after a note is saved. After a successful create, the code clears notesListFragment.projectInvitationNotesResponse, calls OnBackPressed, and shows InvitationString.LabelNoteCreatedSuccesfuly. After a successful update, it does the same and shows LabelNoteUpdatedSuccesfuly. The behaviour is fine, but the key names are misspelled. The cause is simply typos in the string class and its resources, and those typos spread to every call site.

I'm renaming the keys to their correct spelling rather than adding aliases. Aliases would leave both spellings around and invite new uses of the wrong one. A rename means the string class and its resource definitions have to change too. So do the other callers: LabelInvitedContacs in the edit-contacts and detail screens, and LabelFeedbackStoragePermssionGranted/Denied in the plan-room permission handlers. Any call site I miss fails to compile, which makes the rename self-checking. A test or manual check should confirm that each Toast and snackbar still shows the same localized text after the rename.